Across the project's trigger scripts, the collider parameter of the Unity trigger callbacks is named car2. It is a name that means nothing at these call sites, since the collider can be any object entering the trigger, whether the player or an AI car. The goal is for every trigger callback to use Unity's conventional parameter name, so the race checkpoint, finish line, pickups, zones and similar scripts read consistently and clearly. Behaviour must not change.

In the race checkpoint script, OnTriggerEnter takes a Collider called car2 and checks it several times. It compares car2.gameObject.tag against "Player" twice: once with the non-short-circuit & alongside RACE_MANAGER.return_timer == 0 to store the respawn point, and once with player_enter to count the checkpoint. It then compares the tag against "AI_1", "AI_2" and "AI_3", each gated by its own enter flag. The name car2 is misleading, because the collider is whatever entered, not a second car, and it is unclear why it carries a 2. The same name appears in the finish point, time-add checkpoint, zone-switch, oil zone, bridge, letter, item, gear and helmet pickup, parking and guard scripts, so they should all change together.

I will rename the parameter to other, the name Unity uses in its own trigger callback examples, and update every use inside each method body. Unity binds these messages by method name and parameter type, not by parameter name, so the rename does not affect dispatch. I will leave each condition exactly as it is, including the single & operators and the order of the checks. Tidying those is a separate change, and folding it in here would make this one harder to review. I also need to search the project for any remaining car2 in trigger callbacks so none are missed.

No new test pins down behaviour, since nothing changes at runtime. The check is that the project compiles and that a quick play-through still counts checkpoints, laps and pickups as before.